The console HUD test currently ends the player's turn just to check that a movement count label appears. That re-tests the turn hand-over, which a dedicated arena fight test now drives through the real turn loop. The HUD test should instead check the HUD itself: the upcoming turn-actions strip is populated.

Right now, after closing the battle log, the HUD test asserts that no "Current Movement Count" object exists, clicks "End Turn Button", waits 60 frames, and then asserts the label has appeared. That exercises the turn hand-over rather than the HUD. End-to-end turn flow, including an AI-vs-AI fight that has to get past its first turn to reach victory, is being covered by a separate arena fight test. Keeping it here duplicates that coverage and makes this test depend on turn timing.

In its place I check something the HUD shows without ending a turn: the "Next Turn Actions" panel has between 1 and 3 children. A range is better than an exact count because the number of queued actions can vary. The rest stays as it is: the Term Button click, the "Town: " description check, and AssertNoErrors. The test's state is now also cleaner, since GamePlayer resets GameManager.isEndOfGame whenever it boots.